The navigation toggle's setting key is wrong. The solver and its pathfinding patch read a setting called "unified nav graph", but the feature is a hierarchical nav graph. The key users see in the config should carry that name, and both places should honour the same setting.

TrySolvePath returns false, which hands the request back to vanilla pathfinding, when ModEnabled is off or when ModConfig.EnableUnifiedNavGraph is off. The pathfinding patch in VikingAI.Patches has the same early-out guard on that setting. I want to rename the setting to EnableHierarchicalNavGraph and switch both guards together. If they read different entries, the prefix could run while the solver declines, or the other way round. The config binding in ModConfig also has to change so the key users see matches. Existing config files holding the old key will probably fall back to the default, which is worth a note.

The Memory using is no longer needed in this file, so I'll drop it. The plugin test already asserts that every ModConfig property's bound key appears in the written config file, but it reads the key from the entry itself, so it will not catch a binding whose key differs from the property name. A narrower test should confirm that turning the renamed setting off makes TrySolvePath return false.